The currency controller always asks one hard-coded public price service for exchange rates. That makes it impossible to point it at another server, such as a local test server or a different deployment. The price endpoint should be configurable per component, and the current service should remain the default.

Right now the request method builds the whole address inline. It takes a fixed base URL, then appends "?fsym=", the upper-cased currencyID, and the fixed list of target currencies (USD, EUR, GBP, CHF, CNY, JPY). Nothing outside the code can change where the rates come from. The model already exposes its server addresses as settable fields, and the controller should work the same way. A harness that sets fields by reflection could then aim the controller at a local server's data/price path.

I'll add a private serialized string field, exchangeURL. Its default is the current base path, so existing scenes keep their behaviour without touching the inspector. Only the base moves into the field. The query string stays built in code because it depends on currencyID, so the field must not end with "?" or a trailing slash. A test should pin down that setting exchangeURL changes the request target. It should also check that the query still carries the upper-cased currency and the same target currencies.